Across the reactive alarms-and-events code and the Data Access extension methods, many methods store a result in a local variable only to return it on the very next line. This adds noise to thin wrapper overloads whose whole job is to forward a call. The goal is to have these methods return the expression directly, with identical behavior, argument order and exception flow, so the wrappers read more cleanly and stay consistent across the codebase.

In this file, the factory methods build an AENotificationObservable, either by constructing it directly from DefaultClientSelector and arguments or by calling Create with a new AEEventsSubscriptionArguments. Each result goes into a local named observable and is returned on the next line. The subscribe path does the same: it assigns new AEEventsSubscription(this, client, observer, handles) to subscriptionToken and returns it from inside a try block. None of these locals is used anywhere else. They are not logged, not checked and not captured, so returning the expression directly is equivalent. This is the same cleanup I'm making in the DA extension classes, which use result, returnValue and itemPropertyRecord in the same way.

The one place I check is the try block in subscribe. Returning the new token directly still happens inside the try, so a throwing constructor still reaches the existing catch (Exception) handler. Nothing moves out of the protected region. I keep the explanatory comments, including the ones about argument order with state placed fourth and about token ownership, and I leave the Contract.Requires calls untouched. No public signatures change, so callers and generated documentation are unaffected. There is nothing new to test. The existing tests of subscription creation and disposal, and of exceptions raised during subscribe, should pass unchanged and are enough to confirm behavior is preserved.